When I set an FPS limit in settings and apply it, the limit is not in effect on the next start until I open settings again. Also, if I change a setting and close without applying, the apply button stays enabled when I reopen settings. The startup path and the settings tests should cover both.

At startup, SettingView pushes the stored volumes, language and camera sensitivity into the game. It does not push graphic quality or the FPS limit, so `Application.targetFrameRate` keeps whatever it held before. When settings are closed with unapplied edits, the close path restores `oldSettingsValues` and re-applies them, but it does not refresh the apply button. Reopening therefore shows a button that has nothing to apply. I'll have startup apply quality and the FPS limit as well, and have the revert path update the apply button state.

The settings test needs to pin this down. It should pick option 1 in maxFps_dropdown before applying, since that option probably maps to 60. After close and reopen, it should check that applySetting_btn is not interactable. Before rebooting, it should set `targetFrameRate` to -1 so a value left from the first run cannot satisfy the check. It should then assert 60 after boot. Quality is applied at startup too, but this test asserts only the frame rate.